The menu scene built in code is not fully set up. Its level bars are never created, so going through the menu and levels probably raises errors, and the "Unblock" button sits right over the middle of a locked planet's block. The menu should run without errors and lay out like the real one, so menu tests can drive it reliably.

MenuScene fills in the prefabs object by hand: the plist, materials, city text, cameras and banners. It never assigns prefabs.Levelbars, so that field stays null. Some other code probably indexes Levelbars when a level choice or map page is shown, and a null array would throw there. I will give it a two-slot GameObject array. That stops the null-array failure without building real bar objects. Whatever reads those slots still needs a look, to confirm it tolerates empty entries rather than just moving the failure one step further.

The "Unblock" click is parented to planet.Block at offset 0, 0. That puts it dead centre on the block. I will move it to 0.7, 0.7, a corner of the 1.2-sized block, keeping the same z and ids. That way it no longer covers the centre.

A test should walk from the start through a won level back to the map, then assert that Host.Errors stays at zero.